The status bar shows latency, server version, session info, uptime and encoding for the active terminal tab. It does not show the current terminal dimensions or which login shell the remote session runs. Users want both visible at a glance so they can confirm resizes and know their environment. The fields should clear when no terminal is active.

Today the status bar refresh in MainWindowViewModel copies a handful of values from the active terminal: latency, server version, connection error, uptime and encoding. It uses null-conditional access so each field except encoding falls back to "" when no tab is active. The terminal tab view model has nowhere to report its size or shell. Resize only forwards the new size to the shell stream through ChangeWindowSize, and shell creation hardcodes 120 by 32 without keeping either value.

So the tab view model needs a ShellName, read once when the shell is created, probably from running echo $SHELL and taking the file name. It also needs a TerminalSize that starts at "120×32" and is updated in Resize. That property setter raises change notification, and because Resize may run off the UI thread, the update is posted to the dispatcher. In the status bar refresh I mirror both values with the same ?? "" fallback as the other fields. A test should check that ShellName reads "bash" after connecting over loopback.